The view model behind the "copy job to vessel" screen does not expose several values the screen and its callers need. These are the system area hierarchy, the origin source type name, the additional parameters, the schedule basis and interval type, the analysis company, the selected oil grade and its source id, the TTC id, and a counter. Because of this, the screen cannot bind to them and other code cannot read or set them. Each one should be a public, bindable value that notifies the UI when it changes, so the copy-job form shows and keeps this data correctly.

The copy-job view model already publishes its state as public properties. IsCritical is one example: each has a getter that returns a private field and a setter that stores the value and then calls RaisePropertyChanged with a lambda naming the property. The values the copy-job form now needs have no public members of this kind. The backing fields (_systemAreaHierarchyList, _originSourceTypeName, _additionalParameter, _scheduleBasedOn, _intervalType, _selectedAnalysisByCompanyId, _selectedOilGrade, _oilGradeSourceId, _ttcId, _counter) probably live elsewhere in the class, but I still need to check that each one is declared and has the right type. Without public properties, bindings to these names fail quietly and callers cannot reach the values.

I will add the ten properties at the end of the class, using the same shape as the existing ones. Plain auto-properties would compile, but they raise no change notifications, so the UI would not update when the values are set from code. Mapping them onto the wrapped entity would also be wrong, because these are screen state: lists, lookups, and a selected BaseScrollItem<Lookup>. The types follow the fields: List<SystemAreaHierarchyResponse>, SpecialisedObservableCollection<PmsAttributeParameter>, BaseScrollItem<Lookup>, and strings for the rest, including Counter and TtcId. Like the existing properties, the setters raise the notification even when the value does not change. I am keeping that behaviour for consistency and will not add an equality guard in just this one spot. Other view models get similar public properties alongside this work, such as BatchList, SelectedOperation and PosId.

A test should set each property and check two things: the getter returns the value that was set, and PropertyChanged fires once with exactly the property's name. That catches any mismatch between a setter and its lambda.